The names used in DroppedItem's pickup and expiry logic are misleading. The field that accumulates how long a dropped item has been on the ground reads like a yes/no flag, not a duration. The pickup loop's counter of units that made it into the inventory is called BackSpace, which says nothing about what it counts. Rename both so the code reads plainly. Pickup, sound and expiry behaviour must not change at all.

The update loop adds Time.deltaTime to a float field, isLaying, every unpaused frame. Pickup is gated on isLaying being at least 2 and the player being within 1.5 units. Destruction happens once it reaches 60f*10f. The name suggests a boolean "is it lying down", but the value is really elapsed seconds. A reader checking the two-second or 600-second thresholds has to work out that it is a timer. I'm renaming it timeLaying so the comparisons read as durations. It is private, so the only uses should be the ones in this class, though I'll search the file to be sure.

The second name is BackSpace. It counts how many single-unit AddItemToInventory calls succeed while looping ItemInfo.Amount times. That count decides three things: whether the pickup sound plays (more than zero), whether the object is destroyed (equal to Amount), and otherwise how much to subtract from ItemInfo.Amount. Calling it added describes exactly that. It is a local, so nothing outside the method is affected.

This is a rename only. The conditions, thresholds, the one-at-a-time insertion and the respawn-above-spawnpoint check all stay as they are. I considered also reworking the loop or turning the magic numbers into constants, but I'm keeping this change purely about naming so it is trivially reviewable. A regression check should confirm four things: no pickup happens before two seconds, a full inventory leaves the remainder on the ground, the sound plays only on a partial or full pickup, and the item expires after 600 seconds.